After a config is loaded, the background wait for the servers-ready and VPN-ready signals can fail without anyone seeing it. This happens when a signal has already been completed elsewhere. The wait should handle an already-set signal and carry on, so the post-load steps still run.

Inside the unawaited Task.Run, the code checks _serversService.IsReady and _vpnConfigService.IsReady. It calls SetResult on _serversReadyTcs and _vpnReadyTcs, then awaits both tasks. SetResult throws if the source is already complete, for example after OnServersReadyChanged has finished it. Because nothing awaits the Task.Run, that exception is lost and the rest of the block is skipped. I will switch to TrySetResult, which does nothing when the source is already complete.

There is a second, quieter issue. The code reads the fields again at the await, and fresh sources are created later so the next ConfigLoaded waits for new signals. If the fields are replaced partway through, one run could set one instance and await another. So I will copy both fields into locals at the start and use only those. A test should complete a source before this path runs and check that the continuation still happens with no exception.